The GXquery type-code helper takes an EldeRenType, but the code that needs query type codes works with GeneXusType values. The helper should accept GeneXusType directly and keep returning the same single-letter codes, so callers can use it without converting between enums.

Right now EldeRenTypeToGXqueryType switches over EldeRenType. It maps Character to "I", Number to "R", Date to "D", DateTime to "T", Boolean to "B", Email to "C", GeoPoint to "G" and PhoneNumber to "P". Anything else falls to the default and returns an empty string, which the comment says callers must treat as "no mapping". I'm changing the parameter to GeneXusType instead of adding a conversion step at each call site or keeping a second overload. The switch is already the mapping table, so changing its input type keeps everything in one place. The method name stays as it is.

GeneXusType has separate Integer and Real members where the old enum had a single Number. Both of them should map to "R". I'm not writing Email or PhoneNumber cases, so any such value now goes to the default "" rather than "C" or "P". Whether callers depend on those codes still needs a look. The existing callers also have to be updated to pass GeneXusType. A test should check each mapped member, that Integer and Real both give "R", and that an unlisted value returns "".